On the settings screen, the time-played display wraps once the total reaches a day or more, because only the hours within the current day are shown. For example, 90000 seconds appears as 01:00:00. Players with long totals see a misleading figure. The display should show the full hours played, so 90000 seconds reads 25:00:00.

Right now the time-played text is built from `TimeSpan.FromSeconds(txtTimePlayed)`, taking its Hours, Minutes and Seconds. Hours is only the hours part within a day, from 0 to 23, so whole days drop out of the total. The comment above the line even says so. The fix is to take TotalHours for the first field and cast it to int. TotalHours is a double, and the `D2` format only applies to integers. The cast cuts off the fraction, which is what I want, because minutes and seconds already carry that part. I'll keep Minutes and Seconds as they are. I'll also rewrite the comment so it describes the new behaviour.

For edge cases, totals under a day look the same as before. Totals of 100 hours or more just print three digits, since `D2` sets a minimum width, not a maximum. A test should check that 90000 gives 25:00:00 and that a value under a day is unchanged. The other time-played displays in the project probably need a look too, in case they wrap the same way.